The daily challenge reset always clears exactly seven days of data, whatever the challenge's configured length. If the day count changes, some days are left with stale progress or the reset goes past the intended range. The reset should cover exactly the configured number of days.

The reset path fetches each day's record with Get(i + 1) and calls Reset() on it in a loop fixed at 7 iterations. The comment above it ("Assumes the table has at least 7 rows") admits the dependency on a literal. The class appears to have a TotalDays value describing how many days the challenge spans; I still need to confirm it is defined and correct here. Bounding the loop by TotalDays keeps the reset consistent with the rest of the challenge logic. Get still assumes each index from 1 to TotalDays has a row, so the comment's assumption carries over, now against TotalDays rather than 7.

While in this code I'm renaming cData in OnMatchResult to challengeData. It's purely for readability. The behaviour stays the same: it returns early on failure, keeps the maximum star, adds gold and dispatches the win event. A test should use a day count other than seven and confirm every day's data is reset and no others are touched.